When one player invites another from the who list and the invite is accepted, the party that forms has no leader. So when the inviting player walks into a portal to a dungeon, the rest of the party is left behind instead of being taken along. The dungeon's pattern instance is then not tied to that party either. We want the player who sends the invite and forms the party to lead it. When that leader enters a portal, every member should arrive on the destination map at its spawn point, and the dungeon instance should belong to the party.

In Player, when an invite creates a new party, the code instantiates the NPO_PartyObject prefab, adds the inviter to _syncPartyPeers, and spawns it on the server. Nothing on that path assigns _partyLeaderPlayer. The portal transfer probably decides whether to bring others along by checking the party leader, and the dungeon's pattern instance probably takes its _instanceParty from the leader's party. With the leader left null, both of those quietly fall back to single-player behaviour. That would explain why the member stays in the hub.

The fix I want is to set _po._partyLeaderPlayer to the inviter right where the party object is built, before NetworkServer.Spawn. That way the value is in place when the object first goes out to clients. The party is created at that point, so the creator is the natural leader. I could instead set the leader when the invitee accepts, or have the portal code treat the first entry in _syncPartyPeers as leader. The first spreads ownership logic across two places. The second hides a missing field behind a guess. I'm leaving the path where someone joins an existing party alone, because its leader is already set. Whether _partyLeaderPlayer is a synced field, or is handed off when the leader leaves, still needs a look.

The test should drive the real flow. The host opens the who list, selects Bob's row, and presses invite. Bob accepts through Cmd_SetPartyInviteCondition, and the test asserts the host is the party leader. Then the host walks into a portal to a Dungeon map that has one instance pattern with ID 7. After the frames run, the test should check that both players are on "Dungeon" at the spawn position (10, 0, 20). It should also check that the dungeon's _patternInstance._instanceParty is Bob's party object and that _instancePatternID is 7. The portal is placed away from where Bob spawns in the hub, so only the leader triggers it.